The player behaviour code for AI targeting, throwing, weapon launching and animal skills is hard to read because of throwaway or misleading local names. `row`, `tmp`, `casted`, `tc1`, `timp` and `m1` say nothing about what they hold. Some names are wrong: the Eagle and Hippo leaps keep their jump height in variables called `effectRaduis` and `duration`, and the area hit passes values named `maxRandomfatness` and `upwardsModifier`. I want these locals named for what they actually represent, so the skill and targeting logic can be read and tuned safely. Game behaviour must not change at all.

Several methods in `PlayerObject` fetch the target's `playerRoot` into a local called `row`. They compute a normalized direction from our own `playerRoot` and compare its angle against 60 degrees before calling `LaunchPickedObject` or `weapon.Launch`. Elsewhere the code uses `tmp` for the list from `playerManager.GetPlayers()`, `casted` for the target cast to `PlayerObject`, and `tc1`/`tc2` for mesh colours that are saved before the rush turns them red and restored afterwards. It uses `timp` for another player's root and `m1` for a distance measured against a radius. None of these bugs the game, but each one forces a reader to trace back to learn what the value is.

The names that lie are worse than the vague ones. In the Eagle skill (1003), `effectRaduis` is only ever added to `y` in the upward `DOMoveY`, so it is a jump height, not a radius. In the Hippo skill (1006), `duration` plays that same role. It is also easy to confuse with the real tween durations of 0.5f and 1f on the same lines. Hippo also calls its body transform `forward` and then reads `forward.forward`, which is confusing to read. In the area-hit routine, the random value from 41 to 100000000 and the 0.5f both go straight into `HitWithObject` as its third and fourth arguments. Their current names, `maxRandomfatness` and `upwardsModifier`, probably do not match what those parameters mean. From how the random value is drawn, it looks like a per-hit identifier, and the 0.5f looks like a hit duration. I still want to check `HitWithObject`'s signature to confirm this before I commit to `hitterUUID` and `hitDuration`.

My approach is strictly local renames: `targetRoot`, `allPlayers`, `targetPlayer`, `originColor0`/`originColor1`, `body`, `jumpHeight`, `otherRoot` and `distance`. Pulling the jump height or the hit constants into shared fields or named constants is tempting, because Eagle and Hippo repeat almost the same tween sequence. But that changes structure and widens review, and a refactor should be trivially verifiable. Keeping every value, comparison and call order identical means the only risk is a missed reference. The compiler will catch that.

There are a few spots to watch. In the Hippo debuff loop, `otherRoot` must stay distinct from the outer `playerRoot`. The loop only reads `playerRoot` for our own position. The area-hit routine, by contrast, already has a local named `playerRoot` that shadows the field, so I must not touch that name. I am only renaming `m1` and the two hit values there. `distance` must not collide with any other local in those scopes. `jumpHeight` appears in two separate `case` blocks, and each has its own braces, so the name can repeat. `flashRadius` and `raduis` keep their existing spelling. Fixing that typo is a separate change.

The same cleanup belongs in `PlayerAPRRoot`. There, `obj1` from `TryGetComponent<MeleeWeapon>` becomes `meleeWeapon` in both trigger handlers. In `ReviveCountDown`, `a` becomes `firstImageIndex`, because it is the starting index passed to `ShowReviveCountDownImage`. Nothing else should need to move, since all of these are method locals.

Nothing new needs testing, because behaviour must be unchanged. A quick play check should confirm the key behaviours still work. AI throws and weapon launches should still fire only within the 60-degree cone. The rush should restore both mesh colours. The Eagle and Hippo leaps should reach the same heights. The area hit should apply the stronger repel within `raduis` and the weaker one out to twice that. Revive countdown images should start from the same index.